The argument-holder classes in the file-routines code are spelled "Arguements": the class names SaveGaugeArguements, SaveNeedleArguements and SaveSceneArguements, their constructors, and the region label above them. The misspelling makes these types awkward to search for, looks careless, and sits beside doc comments that already say "arguments". I want the names and the region label spelled correctly as "Arguments", with nothing else changed. Fields, constructor parameters and save behaviour must stay exactly as they are, and the project must still build after the rename.

The file has a region labelled "Arguement Classes". Inside it are several small classes that bundle what a save operation needs. SaveGaugeArguements holds a DataLinkedElement, a FileInfo, flags for the rotated needle and the thumbnail, a list of Uris, an export file name and a file time. SaveNeedleArguements holds a Needle, a FileInfo, min and max angles, and the same two flags. SaveSceneArguements holds a SceneDesigner, a root directory, a file name, a zoom Slider, a thumbnail flag, an export file name and an optional groupToSave. Each constructor stores what it is given. The only problem is the misspelling in the three class names, their constructors and the region label. The doc comment on the gauge constructor already says "arguments", so the code is inconsistent with itself.

The fix is to rename each class and its constructor together, because a C# constructor must carry the class name exactly. I'll correct the region label at the same time. I won't add an alias or a wrapper under the old names. These classes have no access modifier, so they are internal to the assembly and no outside caller depends on the old spelling. I also won't touch field names, parameter names or parameter order. That keeps the change a pure rename, and any call site only needs its type name updated.

The part that needs care is everything that refers to these types. Every "new SaveGaugeArguements(...)", every cast, every pattern match and every parameter typed with the old names has to switch to the new spelling. The same goes for the needle and scene classes. Those places are probably the background-worker or thread handlers that receive the bundle as an object argument and cast it back. I still need to search the whole project for "Arguements", because a miss is a compile error. Strings or reflection lookups that use the type name would not be caught by the compiler, so I'll check for those as well. Other comments in the region, such as the needle summary's "not tO", are left as they are; this change only fixes the Arguements spelling.

For verification, a clean build is the main check. A quick save of a gauge, a needle and a scene should then confirm that the renamed bundles still reach their handlers and that the output is unchanged.